The UI tests for the destination and post pages each carry their own helpers. Examples are reading the favourite button's state and reading the title of the web page that opens after tapping Book, a banner or a link. New test classes for the destination, post, web, search and dashboard pages need the same checks. The shared helpers should be available to every test class, so the checks read the same everywhere and are not copied around.

This test class has a private `Favourite` property that reads `DestintaionItemText` from the `SingleDestinationItem` named "favImg". Its assertions also spell out `WaitForPage<WebViewPage>().FindByName<Label>("header").Text` every time they check a web page title, after Book and after the ads banner. The login tests repeat that same chain for "Forgot Password". The new page tests need both the favourite state and the web page title. Copying the private property into each class would drift, so I am moving both into the `AppTest` base as protected members. They are `Favourite` and a `WebPageTitle()` method that waits for the `WebViewPage` and returns its "header" label text. I qualify the types there (`CalnoRo.Views.WebViewPage`, `CalnoRo.Views.Templates.SingleDestinationItem`) because the base file may not import those namespaces.

Here I drop the private `Favourite` and replace the three inline title lookups with `WebPageTitle()`. Behaviour must stay identical: the helper still waits for the page before reading the label, so the expected titles ("Book travel to Old Fort", "Promotion") and the following `WaitForPrinted` checks stay unchanged. The login test gets the same one-line swap. No new assertions are needed; the existing tests passing unchanged pins the refactor.